Two things in the main form need fixing. If the audio library cannot be reached, the whole program shuts down after the message box, when it should keep running with only that tab disconnected. Also, the "import from last file" and "import tags" actions crash when no row is selected in the library grid. Instead, they should stop gracefully. Neither case should kill or crash the application.

In the library-loading handler, a failed `_library.TestConnection()` shows a message and then calls `End`. That stops the whole application, not just this handler. I want the message to stay, and after it I want to drop the `_library` reference, put the cursor back to the arrow and `Exit Sub`. Clearing `_library` matters because other handlers probably check it to decide whether the tab is usable. Leaving a half-connected object in place would be worse. The cursor reset is needed because the handler probably set a wait cursor earlier, and an early exit would otherwise leave it stuck. I still need to check that the code paths that later use `_library` handle Nothing.

`OnImportFromLastFileClick` uses `SelectedRows.Count - 1` as an index, and with no selection that index is -1, so `Item` throws. `OnImportTagsClick2` has the same dependency on a selection. Rather than guarding the index expression deep inside, I return at entry with the same `IsDataGridViewSelection` check that `PreviewSelectedFile` now uses. That keeps the behaviour consistent, and the comment near the index can then say it is 0 or more. Tests should cover the no-selection case for both actions, plus an unreachable library that leaves the form open with `_library` set to Nothing and the arrow cursor.